Asking a collection for its member computers currently throws a not-implemented exception, so any caller that needs the computers belonging to a collection fails. It should return the IDs of the computers that are currently members of the given collection, in a stable order.

Right now GetComputerIds on this collection data manager just throws NotImplementedException. The membership data is probably already in the CollectionComputers table, with a CollectionId, a ComputerId and an IsMember flag. So I can fill it in the same way the other database-backed methods get their connection: open one through DatabaseManager.Current.Connect(), select ComputerId where CollectionId matches and IsMember is true, and read the rows with the QueryIds<ComputerId> helper. Filtering on IsMember matters because rows may exist for computers that are not members. I still need to check how those rows are kept up to date.

The results have to be materialised with ToList() before the connection is disposed. If I return a lazily enumerated query instead, the caller would read it after the using block has closed the connection. That is why I add the System.Linq import. Ordering by ComputerId makes the output deterministic. A test should cover three things: a collection with members and non-members returns only the members, in ascending order; an empty or unknown collection returns an empty list; and enumerating the result after the call works without an open connection.